When the SmartCom connector reports the same order fill more than once, because several order threads deliver it, the journal records the execution again. The lenta then shows a duplicate "*TransExe*" line, and the deal state can be applied twice. Each fill should be taken exactly once, whichever thread reports it.

The guard sits in the order-processing loop, not in the journal. That loop skips an order when the transaction is missing or when `order.filled <= trans._valueExe`, and only then calls `Journal.SetExecuteTranse`. `SetExecuteTranse` itself checks only that the transaction exists. Because the check happens outside `lockerDeal`, two threads can both pass it before either one updates `_valueExe`. The same fill is then applied twice, and "*TransExe*" is logged twice. Any other caller of `SetExecuteTranse` gets no protection at all.

I'm moving the `val <= trans._valueExe` check inside the lock in `SetExecuteTranse`, and making the method return bool. It returns false when nothing new was recorded and true at the end after logging. The loop then uses that result to decide whether to continue or to raise `NewTransactionExecute`, so the event can't fire twice either. That replaces the outside check rather than duplicating it. Other callers of `SetExecuteTranse` still need a look, although discarding the return value compiles fine.

The test opens a deal with FastBuy and waits until it is open with result 2. It then calls `SetExecuteTranse` again with the same transaction id and volume 1. After pumping, exactly one "*TransExe*" line should be in the lenta.